The C# wrappers for ControlText, ControlRoot and CanvasRect each carry their own finalizer that frees the native object through a type-specific delete call. Releasing owned native objects should happen in one consistent place for all wrapper types, not be repeated per subclass.

Right now each of these wrappers imports its own tsX_delete entry point. Each also defines a finalizer that calls that function when owner is true and then clears owner. The same pattern is copied into ControlText, ControlRoot and CanvasRect. C# finalizers chain from derived to base, so a base wrapper such as Control or CanvasElement may also act on the same handle. That gives two paths responsible for one native object, and the result depends on clearing the shared owner flag at the right moment. My inference is that the base wrapper is meant to own this cleanup. I still need to confirm that it actually frees owned handles before I drop the per-class finalizers.

I am removing the finalizers and the now-unused delete imports rather than adding more guards to each subclass. Guarding would keep the duplication. Removing them leaves a single cleanup path. The constructors stay as they are, still taking owner from tsX_isOwnerPtr. A test should create an owned ControlText and drop the reference, then force collection and wait for pending finalizers. It should check that the native object is freed exactly once with no crash. A non-owning wrapper built from an existing pointer should never free it. The native tsX_delete exports may now have no C# callers, and that still needs a look.